The Player starts running frames as soon as it comes up, and the first frame builds the Start scene. Commands meant to set up the device before the game starts, such as network or referrer, therefore race against that first frame and can arrive too late. Also, after "pause" the game keeps being stepped each frame. I want the Start scene to be built only when the first command that runs or looks at the game arrives ("wait", "send", "key", "mouse", "touch", "show"), with no frame before it. I also want a paused application to step nothing until "resume".

Today the main loop drains whatever lines are already queued with a non-blocking TryTake and then goes on, probably to Frame. Frame sleeps to hold about 30 frames a second, builds the Start scene on its first call through the launched flag, and calls EngineHost.Step(1) every time. So the scene is built at the first frame, whether or not the setup commands have been read yet. If network or referrer lines come in even slightly after startup, the game has already started on a device they never configured. Pause only calls EngineHost.Pause(true), and Frame still steps the game afterward.

I move the launch from "first frame" to "first command that needs the game". I keep a fixed set of command words (wait, send, key, mouse, touch, show), and Run calls a small Launch helper before the switch whenever the command is one of them. Launch builds the Start scene once, guarded by launched. Frame calls the same helper, so the scene is still built if Frame is ever reached first. The main loop has to stop producing frames before launch. While not launched, it blocks on TryTake with an infinite timeout, so every pre-launch command runs and no frame happens until a launch command flips the flag. After launch it goes back to the non-blocking take. I choose this over letting Frame skip stepping while unlaunched, because that would still let the frame's sleep pacing run ahead of the input. Blocking ties the start directly to the input.

For pause I add a paused flag. Pause sets it after EngineHost.Pause(true), and resume clears it before EngineHost.Pause(false). Frame keeps its timing and the quit check but skips Step while paused, so real time passes without stepping. Start resets both flags. A "pause" sent before launch leaves paused set, so the scene is built at launch but not stepped until "resume". That seems right. If the input ends before any launch command, the blocking take probably returns false and the loop falls through to Frame, which launches. That still needs a look.

A test should check that network and referrer sent before "wait" take effect when Start is built. It should also check that no frame is stepped before the first launch command, that "show" alone builds the scene, and that between pause and resume a wait advances no game frames while later waits do.